The snapshot push extensions (BuildSubscriptionContexts and Transcode) no longer line up with the DataType members and the Logger.Error signature in use across the codebase. Realtime, trend and tick subscriptions must still be built and routed to the right push path, with unknown types still logged as errors. This sits alongside a wider renaming sweep in other files. Until it is fixed, the file fails to compile or depends on names that are going away, which blocks the whole snapshot push pipeline.

Today BuildSubscriptionContexts starts with a single realtime SubscriptionContext. For each job it checks whether the subscription is an ITrendQuotePamameters or an ITickQuoteParameter that covers the given security. If so, it finds or creates one context per data type. The first job's Fields array is taken as is, and later jobs replace it. Transcode then switches on context.DataType to call PushRealtimeDataToClient, PushTickDataToClient or PushTrendDataToClient. Anything else is logged through Logger.Error with the named argument writeEvevtLog: true.

The DataType members this code uses, Realtime, Trend and Tick, are probably now named RealTime, TimeSeries and TickData elsewhere in the project. The other renames happening at the same time point the same way, such as the TrendExtention and DataCenterExtension methods getting descriptive names. I'll switch every reference here to the new member names rather than adding aliases on the enum. Aliases would keep two names for one value alive and undercut the cleanup. For Logger.Error I'll pass the boolean positionally. The named argument ties this call to one exact parameter name, and that name's spelling is unclear and probably no longer matches. Passing it by position keeps the same meaning and survives a parameter rename. I still need to confirm that the second positional parameter of Logger.Error is that same event-log flag, so the behaviour doesn't change without anyone noticing.

The main edge case is consistency. Each FirstOrDefault lookup has to use the same member as the matching new SubscriptionContext, otherwise every matching job would add a duplicate context. Likewise, the values Transcode switches on must be the same ones BuildSubscriptionContexts produces, or contexts would fall through to the unknown-type error branch. The field-merging branches for later jobs and the comment about replacing rather than mutating the Fields array stay as they are. I'm only renaming, not touching that logic. Any other place in the project that compares against the old DataType names will need the same update. I'll search for them rather than assume.

A test should cover several things. With no matching jobs, BuildSubscriptionContexts returns only the RealTime context. Two trend jobs for the same security produce exactly one TimeSeries context, and tick jobs produce one TickData context. Jobs for a different security add nothing. For Transcode, each of the three types should reach its push method, and an unrecognised type should hit the Logger.Error path without throwing.